When a formula in an xls file fails to parse, the reader swallows the error and keeps the raw bytes. But those bytes are read from wherever the failed parse stopped, not from the start of the formula. The kept data can therefore be corrupt or misaligned. The raw bytes saved after a parse failure should be the formula's own bytes.

In Read, when parsedState is true, the code tries to parse the formula from manager.BinaryReader and catches ApplicationException so a bad formula doesn't abort loading the xls file. After the catch it calls r.ReadBytes(fullSize) and wraps the result in a FormulaData. The parse attempt may already have consumed some of the stream, and the existing comment admits this. So the fullSize bytes read afterward start too late and probably spill into whatever record data follows. That gives the formula wrong bytes, and it may also desynchronise later reads.

I'll record r.BaseStream.Position before the parse and seek back to it with SeekOrigin.Begin inside the catch. This assumes the base stream is seekable, which is worth confirming for every caller. Then ReadBytes(fullSize) reads from the true start. The comment also needs updating to describe the new behaviour. The successful-parse path and the non-parsed path stay the same.

A test should feed a formula that throws partway through parsing. It should check that the FormulaData bytes equal the original fullSize bytes and that the stream ends exactly fullSize past the start.